The database setup form and related pieces in CalmeVik refer to `Install` and `Belrator_zt` by short names, leaning on a `using WlgjCommon;` import that no longer fits. This leaves ambiguous or unresolved references. One place still uses `RenrevexBLL.Install` to create the site database. All of these should resolve unambiguously to the business-layer classes in WlgjBLL so the project builds and uses one consistent implementation.

Right now this form builds `new Install()` in three places. Two test the connection with `IsOpen()` before saving settings, or before allowing close. The third sets up `IinsDB` ahead of creating the SqlDataBase folder. Which `Install` that name binds to depends on the `using` directives, and both `WlgjBLL` and `WlgjCommon` are imported. My guess is that `WlgjCommon` no longer provides what we need, or it clashes with `WlgjBLL`. Either way, the short name is fragile.

I'll drop `using WlgjCommon;` and write `WlgjBLL.Install` everywhere it appears in this file. That is clearer than juggling imports or adding an alias. Another file uses `Belrator_zt` the same way, so it gets the same treatment. The `RenrevexBLL.Install().NewCreateDB` call moves over to `WlgjBLL.Install` so site-database creation goes through the same layer.

The connection-test logic doesn't change. A failed `IsOpen()` still shows the same message and returns before the XML is written, and on close it still sets `closeok = false`.

Removing the import may break anything else in these files that relied on `WlgjCommon`, so I need to check that they compile. A quick check should confirm that the connection test still rejects bad credentials without touching the saved XML.